The POS (Kassensystem) sync cannot ask the sync facade whether a shop is licensed. When a shop is not covered, the sync should stop with a clear error that names the licence and gives the reason, so users know why that register is not synced.

Today the SyncCoreService facade has no licence entry point for the POS sync. The check itself already sits in LicenseService, built from a shop id, a database connection and a PosLogger. Its CheckLicense reports success as a bool and hands back a message through an out parameter. Returning that pair to every POS caller would make each one remember to test the result and build its own error. So I'll add one facade method, CheckLicenseAndThrow. It runs the check and turns a failure into a LicenceValidationException with the title "Lizenz" and the service's message, so the reason travels inside the exception. On success it simply returns.

I don't reword the message or log anything here. Whatever LicenseService produces, and whatever it writes to the POS session log, passes through unchanged. I also adjust the dependency resolver used inside LicenseService. A test should cover two shops under one licence count. The covered shop must not throw. The refused shop must throw, and its exception message must match the check's text exactly. A single warning log entry should be written for the refused shop id, carrying that same message.